The Raman accessory code no longer builds cleanly now that several shared types have moved namespaces across the AR instrument projects. Its imports need to resolve every referenced type again, without ambiguity or stale namespaces, so the accessory keeps compiling alongside the rest of the cleanup.

The Raman accessory file imports a set of CalroVex namespaces, including CalroVex.CommonComponents.InstrumentAR.Table. It does not import CalroVex.Rheology.AR.InstrumentAR.Accessories, which probably now holds accessory types this file uses. Related files are dropping stale imports and retargeting references to types that moved, such as InstrumentType and Sample, now pointing into CommonComponents.ResultsHandler.InstrumentGeneral. This file needs the same treatment. I will drop the Table import, which probably no longer supplies anything here, and add the Accessories namespace.

Some names here probably exist in more than one imported namespace, so I will add an InstrumentGeneral alias for CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral, as another step file does. That lets references be qualified explicitly without a broader rename. I will also move the OmnicComLib import to the top, which is only cosmetic. Still to check: whether anything in the Table namespace is still referenced, and whether the Accessories import causes new ambiguities. The real check is that the project compiles without errors.